The privacy scan for field reports checks the user account name and the computer name with two copy-pasted blocks. The only difference between them is the value checked and the warning text. That duplication can let the two checks drift apart. I want both names checked by the same rule: the name as written, or as the JSON writer escapes it, with very short or blank names ignored. The warning messages and results must stay exactly as they are.

Right now the method builds its list of hits from several checks. Two of them are duplicates, one for `Environment.UserName` and one for `Environment.MachineName`. Each one skips a blank name or one of length 2 or less. Otherwise it looks for the name in `json` without regard to case. It also looks for the name's JSON-serialized form under the `Json` options, with the surrounding quotes sliced off. This catches non-ASCII letters that the writer probably turns into escape sequences. A future edit to one copy, such as a tighter length limit or another encoding, could easily miss the other. I'll pull the shared condition into one local function that captures `json`, then call it once for each name with its own message. I could loop over a small array of name/message pairs instead, but two calls read more plainly and keep the order of hits unchanged. A short comment will explain why the escaped form is also searched, since that isn't obvious from the code.

The behaviour has to stay identical. That covers the same `name.Length > 2` guard, the same case-insensitive comparisons, the same Korean messages, and the user-name hit added before the computer-name hit. Nothing outside this method should need to change. Tests should check four things. A report containing the account name gets the user-name warning. A name with non-ASCII characters is found in its escaped form. A name of two characters or fewer, or a blank one, produces no hit. The machine-name warning still fires on its own.